Creating a specter from the document screen only works when the document's file is already a PDF. For a Word document or a drawing, the user is told that no PDF converter is available and to ask the server instead, so most documents cannot get a specter. Asking for the specter of a document that has none also gives no explanation. In addition, opening a document or its specter for commenting leaves no record, so the user's commenting copy cannot be found again. Specters should be produced for any file type, a missing specter should be explained, and each commenting copy should be remembered per user and document.

Today CreateSpector_Client looks at the extension of ORIGINAL_F_NAME. When the extension is not ".pdf", it sets the "No PDF converter is available on this computer…" message and returns -1. When it is a PDF, it copies the file to a temp path ending in "_specter.pdf", adds that path as an association, deletes the temp file and returns the result of CreateSpecter. CreateSpecter runs the DOC_INFO_ASSO query and returns 1 whatever it finds, so a document with no specter looks the same as one that has one. OpenForCommenting copies the file into a "Comments" folder under the temp path and views it, but it does not take the document id and records nothing.

For non-PDF files, I can let the application that owns the file type do the export through AppLink.AppLinkTools.ExportPdf. That keeps the specter on the client and avoids a round trip to the PDF server, which the old message pushed people toward. The flow becomes: copy the original under its own name into a Specter folder (under the temp path and the application name), export it to the "_specter.pdf" path beside it, then add that PDF as before. PDFs keep the old shortcut, because the copy target is the specter path itself. At the end both sCopy and sTemp are deleted. For a PDF they are the same path, and File.Delete does not throw on a file that is already gone, so deleting twice is harmless. I still need to confirm that Copy_File creates the Specter folder when it does not exist; the commenting path calls Directory.CreateDirectory first, and this one should be just as safe. I also need to check what ExportPdf expects for its source and target paths.

CreateSpecter should return 0 with rsErr set to "The document has no specter yet; create its specter first." when Tables[0] has no rows, and 1 only when rows come back. Callers that treat anything below 1 as failure will now show that message. That is the point, but the callers on the document screen still need a look so that 0 is reported rather than mistaken for -1. The summary comment should say that 0 means empty results.

For commenting, I will pass iDocId through from both OpenSpecterForCommenting and OpenDocForCommenting. After the copy, the method writes a DOCUMENT_COMMENTING row with the login, the copied path, the document id, the machine name and the document's VERSION_NO, using DocumentRow. If that row is null, the version is stored as 0. Running a DELETE for the same login and document before the INSERT keeps it to one row per user and document, so reopening replaces the old session instead of piling up rows. The path stored is the one after Copy_File has filled it in, which is the file the user actually edits.

The tests use AddDocument with a chosen extension. A .dwg document whose specter is created from the screen should show "The specter has been created." Its association should be named DocNo_specter.pdf, and the vault file should start with "%PDF-" and contain the source file name in parentheses. Creating specters for a .docx and a .dwg row together should give each a PDF naming its own file. Opening the main document for commenting should leave a DOCUMENT_COMMENTING row for ADMIN whose PATH exists and whose VERSION_NO is 1. Declining the commenting prompt on a document without a specter should surface "The document has no specter yet".